The input control's focus handler assumes it sits in a TabPage inside a TabControl on frmMain. Hosted anywhere else, such as directly on a form or on a form other than frmMain, it throws as soon as it gets focus. The control should work wherever it is placed, and should only set up the main form's soft keys when frmMain is actually its host.

Today uGetInput_GotFocus walks up the parent chain and casts each level with `as`: Parent to TabPage, then its Parent to TabControl, then that Parent to frmMain. It then dereferences each result without checking it. If the control is not in exactly that nesting, one of those casts gives null, and the next dereference or menu access throws a NullReferenceException. That happens before the handler reaches its own logic, the pnlTxtInput.Visible part.

I'll replace the chain with FindForm() cast to frmMain. That finds the form no matter how deep the control is nested. I'll wrap the menu and button setup (menuClose, menuExit, menuRightSoftKey "Cancel", BtnBackVisible, pbSatRecp) in a null check, so on another form it is skipped and the rest of the handler still runs. The new uMessageBox uses the same FindForm pattern, so I'll keep the comment wording consistent with it.

A test should cover two cases. When the control is hosted inside frmMain, focusing it still disables menuClose and menuExit and sets the right soft key to "Cancel". When it is hosted on a plain Form, focusing it raises no exception.